The device UI frame class is hard to read because of a misspelled field name (`_OpreationMode`), a vague local name in the release path, and casts that add nothing: the loaded view is re-cast to the interface it should already have, and the view is cast to `IDisposable` just to dispose it. Related files have similar naming slips. I want this cleaned up with no change in behaviour, so the code reads clearly and the compiler, not a runtime cast, checks that the view can be disposed.

Today the class keeps its operating mode in `_OpreationMode`. Init parses `iMode` into it and hands it to `_UIDeviceModel.OperationMode`. The `BeginLoadDeviceUI` callback returns early on a null view and otherwise stores `view as IDeviceUIView` in `_View`. The release path takes `_ElementHost.Child as IDeviceUIView` into a local called `prepareview` and calls `PrepareToRelease`. Dispose calls `(_View as IDisposable).Dispose()`. If `_View` were not disposable, that last cast would produce null and the call would throw a NullReferenceException at run time rather than fail to compile.

My plan is to fix the spelling to `_OperationMode` everywhere it is used and rename the local to `hostedView`. I will assign `view` directly and call `_View.Dispose()` without a cast. Both casts only work as intended if the callback parameter is already typed as `IDeviceUIView` and that interface (or `_View`'s declared type) exposes `Dispose`, probably by extending `IDisposable`. I still need to check both before dropping them. If either is wrong, the build will say so, which is the point: a type mismatch becomes a compile error instead of a silent null. I am keeping the `as IDeviceUIView` on `_ElementHost.Child`, because `Child` is a general element and that check is real. The `_OperationMode` field is private, so the rename stays inside this class. Alongside this, the other files get matching renames: `isDisposable` becomes `disposing`, `clientLoadAnguage` becomes `languageId`, and `datatoRead` becomes `dataToRead`, plus a redundant `as` after `Deserialize` goes.

Behaviour must not change. Tests should pin down three things: Init passes the parsed mode to the model; release calls `PrepareToRelease` only when a hosted child implements the interface; and Dispose disposes `_View` and then sets it to null, including the case where `_View` is null.